The time-lookup routine is hard-wired to try exactly 13 servers, even though the server list sits in iSequence. If that list changes length, the loop either overruns it or skips entries. The loop should follow the list's real size. The routine also carries dead leftovers: an unused exception variable, a needless continue, a redundant DateTime initialisation and an unused main instance. These should be cleaned out without changing what the routine returns.

Right now the loop counts index from 0 while index < 13 and uses it to pick each server in turn. That ties the bound to a magic number instead of to iSequence. If iSequence is shorter than 13, indexing past its end throws. That exception probably ends up in the outer catch as a plain "获取时间错误" box, which hides the real cause. If iSequence is longer, the extra servers are never tried. Using iSequence.Length as the bound fixes both cases. I'd rather use that than keep a separate count constant, because the array is what actually defines the servers.

The cleanup is behaviour-neutral. The catch does not use ex, so it becomes a bare catch. The continue is the last statement in the loop body, so dropping it changes nothing. GetDateTime is assigned again later, so it doesn't need to start as new DateTime(). The main instance in the error path is created and never used, so building it only adds a side effect that nothing needs. Tests should check two things. With a shorter or longer server list, every entry is tried and none is read out of range. When all servers fail, the routine still shows the error box and returns DateTime.Now.